The UnitsOfMeasure child-collection methods (BankDeposit, BankPayment, GLTrans, InvoiceItem, PriceCatalog, the ParentFK self-link and the rest) take a caller-supplied sqlFilter string and paste it straight into the query text after the foreign-key condition. Nothing checks what that string contains, so text that is more than a simple where-condition runs against the database unchecked. These methods should accept only a plain filter condition and refuse anything else with a clear "Invalid filter" error before any query is built. Ordinary filters, including empty ones and ones starting with "and", must keep working.

Each of these navigational methods follows the same shape today. It takes sqlFilter, defaulting to an empty string. If the trimmed value is non-empty and does not start with "and " (case-insensitive), it prefixes " And ". It then builds "Select * from tbX where UnitsOfMeasureFK = " (or "where ParentFK = " for the self-link) plus EntryID plus the filter, and hands that to the matching DTO method. The only handling is the AND-prefix normalisation. The content of the filter is never examined, so whatever the caller passes becomes part of the statement text.

The root of the problem is that the filter is free-form SQL by design. Callers use it to narrow the child rows with arbitrary column conditions, so I can't just turn it into a bound parameter the way EntryID could be. Rewriting the DTO layer to take structured predicates would touch every caller across the project. A more contained step is to vet the string up front: if it isn't a plain filter condition, refuse it. I'll call ErpWeb.Services.Models.CRUD.IsFilterCondition, which is meant to be the single place that decides what counts as a plain condition. Every model then applies the same rule, and tightening it later happens in one spot. I still need to read exactly what it accepts.

The guard belongs on the very first line of each method and throws a plain Exception("Invalid filter"). Putting it before the " And " prefixing means it judges the caller's raw text rather than my rewritten version. Putting it first also matters in sibling files whose methods return early. WhtRate, for example, returns straight away when sqlFilter is empty, and the Vessel and BillService variants concatenate inline in a single expression. Throwing before any DTO call guarantees no query reaches the database when the filter is rejected.

Several edge cases matter. The empty default must pass, because most callers use it. Filters that already start with "and" must pass, since the existing normalisation expects callers to send them. The Deaths method instead tests for a leading "order by", so IsFilterCondition has to allow an ORDER BY tail, or that method stops working; I need to confirm that. Null is another one. In this file, null would already have failed on Trim(), but the WsBraberex method explicitly handles null, so I need to check how the check treats null before it reaches that branch. Callers that currently build filters containing subqueries or functions may start failing, and I should look for such uses.

The same one-line guard has to go into every generated child-collection method that takes sqlFilter, in every model. That includes this file's UnitsOfMeasureParentFKs self-reference and the hand-written variants such as PollQuestion, Appraisal, EmailReportSchedule, StockSharesHolding and BillService under its REPEAT block. The placement must be identical everywhere so none is missed. Nothing else in these methods changes: the query text and the prefix logic stay as they are.

A test should pin down several things. An empty filter yields the same query as before. A condition like "Name = 'x'" passes and gets the " And " prefix. A filter already starting with "and " passes without a doubled conjunction. A filter that closes the condition and appends a second statement or a comment throws with the message "Invalid filter", and no DTO call is made. The test should also record whatever null behaviour the check settles on.